When I open the audio page of an emitter device, the general volume box and its label show up, though an emitter only has a capture volume. The controller asks for the general volume to be hidden, but it comes back once the page finishes loading. The same goes for the microphone and SPL meter pages. The field should stay hidden for those devices and keep working for receivers. The device-configuration tests should also cover updating a player to the next firmware version and rebooting it, and the relay and sensor settings on the inputs/outputs page.

The page's VolumenGeneralVisible setter writes straight to the Visible property of _lbVolumenGeneral and _nudVolumenGeneral. Those same two controls also have a binding from Visible to the page's ModoVolumen. That binding formats the value as true exactly when the mode is ModoVolumenReceptor.SoloGeneral. So a controller for an emitter, microphone or SPL meter can hide the general volume, but when the page loads and the bindings are read again, the format runs and makes both controls visible again in general-only mode. The setter's effect lasts only until the next binding refresh.

I'm keeping the binding. It drives the real behaviour for receivers, where per-action mode hides the general volume so the mirrored background music field can take its place. I also don't want to reapply visibility after load from the controller, because that depends on ordering and would break again the next time anything re-reads the bindings. Instead the page remembers what the controller allowed in a private _volumenGeneralPermitido field, set by the VolumenGeneralVisible setter and defaulting to true. Both format lambdas then require SoloGeneral and that flag. The setter still sets Visible directly so the change shows at once, and any later binding refresh agrees with it. The getter I leave as it is.

For edge cases, receivers never call the setter with false, so the default of true keeps their behaviour the same. A page in per-action mode still hides the field whatever the flag says. If a controller sets the property back to true, the binding decides again from ModoVolumen, which is what I want.

On the test side, the existing emitter round-trip test gets an assertion after the page reopens that _nudVolumenGeneral is not visible. That step needs the page to have loaded and rebound, which is exactly the point where the bug showed.

The firmware test needs answers to confirmation message boxes that block the UI thread. I'll add a Responder helper. It starts a WinForms timer that runs _contexto.Ejecutar and sets the given DialogResult on every open form whose type name contains "MessageBox". It returns the timer as the IDisposable, so a using block limits its scope. The test writes a dummy DortaLixPLA002_050.udp under a "firm" folder in the test folder. It checks that the player reports 2.40 and that the next-version link is visible, then calls ActualizarSiguienteVersion on the OperacionesController. It waits until the player reconnects at 2.50 and asserts that a DeviceDisconnected event was seen for the player. After reopening, the page should show 2.50 with the link hidden. Clicking _btReiniciar should then cause another disconnect. Whether the update flow puts up more than one confirmation still needs a look, but answering Yes to all of them covers it either way.

The inputs/outputs test changes one relay's RestState, another relay's alias, and one sensor's Activation and alias. It calls RefrescarCambios, accepts the dialog, reopens, and checks all four relay rest states, both aliases and the activation. It also checks that ISensorNameProvider resolved from ServiceLocator returns the new alias for that sensor's name, since that is how the rest of the program shows it. RelayRestState, SensorActivation and ISensorNameProvider probably live in Evbeto.AIP.IO, so the test file needs that using.